The fill logic in StatBar is hard to follow because of its names: the normalized fill fraction is stored in a field called dx, and both SetCurrent and SetMax take a parameter called a. Anyone reading or calling these methods has to work out what each name means. I want clear, self-describing names for the fill fraction and for both parameters. The bar must behave exactly as it does now, including clamping and ignoring non-positive maximums.

Right now SetCurrent clamps its argument into pcur within [0, pmax]. It then computes dx as pcur divided by pmax, clamps dx to [0, 1], and writes it to indicatorImage.fillAmount. Update repeats the same division and clamp every frame, so direct writes to pcur also show up. SetMax only accepts positive values. None of this logic is wrong. The problem is that dx reads like a delta and a says nothing, so I'll rename dx to fill and give the parameters meaningful names: value for SetCurrent and max for SetMax. While I'm editing those expressions I can drop the second float cast on pmax. A float divided by an int already promotes the int, so the result is identical and the expression is shorter.

I'm deliberately not merging the duplicated compute-and-clamp code in SetCurrent and Update into a helper. That would be a structural change, and this should stay a pure rename with no behavioural risk. Field and parameter names don't affect positional callers. Any caller that uses C# named arguments like a: would break, though, so those call sites need a search and update. Serialized data isn't affected, because dx was private and non-serialized. A quick test should confirm that with pmax 100, SetCurrent(150) gives fillAmount 1, SetCurrent(-5) gives 0 and SetCurrent(50) gives 0.5, and that SetMax(0) leaves pmax unchanged.